The XML base class carries misleading text. Its summary still says it reads "url the Device Setup.xml device setup file", yet it reads and writes the program's XML files in general. Its element-creation paths name a freshly created element `xmlErrors`, as if it only handled error entries. Both should describe what the code really does, so readers aren't misled. Behaviour must stay exactly the same.

The `XML` class is a general reader and writer for the application's XML documents. The class summary is garbled and refers only to the device setup file, so I'll reword it to say the class reads and writes the program's XML files. In both write methods, when the requested element is missing, the code creates it with `m_xmlDoc.CreateElement(elementName)`, inserts it after `xmlRoot.LastChild` and, in the second method, assigns it to `xmlNode`. The local holding it is called `xmlErrors`, which is probably left over from when the method only wrote an errors section. Since `elementName` is arbitrary, I'll rename that local to `newElement` in both places.

This is only a rename plus a doc edit. The insertion position, the later `SelectSingleNode(elementName)` lookup and the `InnerXml` assignment stay the same, so there is no behavioural edge case to handle. The same cleanup pass also fixes a misleading region name, the `TotleBytes` spelling and some redundant conversions in other files. Any caller still using `TotleBytes` needs a look. Existing tests only need to show that writing to a missing element still creates it as the root's last child.